The upload and download thread classes and their members carry misspelled names: ThrendCurrent, DwonThrendCurrent, CurrentThrend, ThrendName, SuspendTread, ResumeTread, DeleteTread, ThrendList, and the dwonPoll pool. These typos make the code hard to search and read, and they leak into every caller and test. Rename them to the correctly spelled Thread and Down forms across the project. Behaviour must stay exactly the same. The tests that reach these classes by type or mention them in comments have to follow the new names and keep passing.

Today the upload worker is ThrendCurrent and the download worker is DwonThrendCurrent. Their thread property, name property and suspend, resume and delete methods repeat the same misspellings, and so do the pool members ThrendList and dwonPoll on constValue. I am fixing the spelling across the project as a pure rename. Each class keeps its constructor, its thread start and its Abort and Suspend calls unchanged. No method body changes meaning.

The test file refers to these types in three ways. It calls typeof(ThrendCurrent) once to look up the private Upload_Tornado method by reflection. It calls it again in SendChunk, where FormatterServices.GetUninitializedObject builds an instance without running the constructor, because that constructor starts the upload thread. It also names ThrendCurrent.UpLoadFile and DwonThrendCurrent.Threadrun in comments. The typeof calls have to become ThreadCurrent or the project won't compile. The comments should follow so they point at real names. The reflection string "Upload_Tornado" stays as it is because that private method keeps its name. The skip-the-constructor trick still works, since the constructor still starts the thread.

Outside this file, the callers need the same treatment. These include FileSplitUpload adding to ThreadList and FileDownUpload using downPool.ResumeThread and DeleteThread. Any XAML bindings or other string-based references to the old property names probably need a search, because the compiler won't flag those. For testing, I am not adding a new check. The existing upload and download tests should pass unchanged apart from the names. That shows the rename kept the chunk sending and result download paths working.